Checkbox and menu state in these click handlers is set and tested through string round-trips, such as parsing "true".ToLower(cul) or comparing Checked.ToString(cul) against "true". This is noisy and hard to read. The handlers should set and test booleans directly, with behaviour unchanged.

Today __main_menu16_click runs __main_button26_click and then sets __main_menu16.Checked by parsing "true" through the culture. __main_image6_click does the same to check __main_ck2. It then decides __main_ck1 by turning ck2's Checked into a lowercased culture string and comparing it with "true" and "false". Boolean.ToString yields "True" or "False", so after lowercasing the comparison always matches one branch. The parsed literals are always true or false. The results are constant, and assigning the literal or testing the property directly gives identical behaviour, so I can use plain literals and the property itself, with a negation for the false branch.

I keep the two if-blocks rather than folding them into ck1 = !ck2. That keeps the structure readable against the sibling handlers, which get the same cleanup. In image6 ck2 is set true just before the test, so ck1 always ends up unchecked. A test should confirm that, and that menu16 is checked after button26 returns.